GetAssignToSQL in the business layer stores its formatted query in a local variable only to return it right away. The same throwaway-variable pattern shows up in several service classes. The code should return results directly, without changing the SQL produced or any behaviour, so it is easier to read.

GetAssignToSQL builds an inner-join query between the master table and Employee under the accredit alias. It filters on OwnerId and passes pOwnerId through EscapeSqlLiteral. It assigns that string to vAssignTOSQL and then returns it. The local adds nothing: the name is awkwardly cased, and nothing else reads it. I'll return the string.Format result directly. I'll keep the format string, the argument order and the escaping call exactly as they are, so the generated SQL is identical character for character. That includes the embedded newlines and indentation of the verbatim literal.

The same cleanup goes into the related service and business files. There I inline temporaries such as the deserialized object cast to DT, the DataTable from ExecuteQueryProject, the reference service, and the repeated OW owner = Owner locals. Where the code casts Owner as BW before calling ReplaceWhereSql, I need to confirm that Owner's declared type exposes that method. If it doesn't, dropping the cast won't compile. A test should pin the exact SQL text GetAssignToSQL returns for a sample owner id, including one with a quote in it.